The subscription case query no longer compiles against the updated Norlania data-access library. That library renamed its comparer members and how enum values are read, and other modules are already moving over. Bring this query in line so the subscriptions module builds again. Its filtering should stay exactly as it is.

Today the query builder limits cases to fee policy types in FeePolicyType.Subscriptions by projecting each type's IntegerValue. It also excludes the archive phase with DbFieldComparer.IsNotEqual. Both names belong to the old library surface. Other callers are switching to DbFieldComparer.NotEqualTo, so IsNotEqual probably no longer exists. Here the base value of an enum type is read through GetBaseValue() rather than IntegerValue. I keep the same structure and only swap the names. Building a raw SQL string or a different overload would change more than the upgrade needs.

The risk is semantic drift. GetBaseValue() has to yield the same integer that IntegerValue did, or the IN list on FeePoliciesType will quietly match different rows. That mapping still needs a look. NotEqualTo should render as the same inequality as before. I should also check that CasePhase.PhaseArchive is still compared by value. A test should confirm that the generated WHERE clause for subscription cases is unchanged: the same policy type values, and archived cases still excluded.